The test harness helpers for digital, analog and serial inputs each repeat the same steps: clear the captured output, drive the input, then copy what was sent. Factor that repetition into one place so new input helpers stay consistent and the capture behaviour cannot drift between them.

Right now Push, Analog and Serial each start with Sent.Clear(), then act on the module (push/release each digital join, set UshortValue on an analog join, or call Set on a string join), and end by returning a new List<string> built from Sent. Only the middle step differs. If someone changes how capture works, say to snapshot differently, they must touch all three, and a future helper could easily forget the clear.

I'll add a private Capture method that takes a System.Action, clears Sent, runs the action, and returns the copy. Each public helper becomes an expression-bodied call that passes its drive logic as a lambda. Push keeps its loop inside the lambda, so all joins are still driven under one clear and one snapshot, as before. The public signatures and return values stay the same, so existing tests need no edits. A quick check that Push with several joins still returns every text sent across all of them, and that a second call doesn't include the first call's output, pins the behaviour down.